The shape-checking method in SDKManager is hard to read. Its locals are named `sa`, `sb` and `_hexString1`, which say nothing about what they hold, and two of the early-return lines carry a stray doubled semicolon. The logic should stay exactly as it is, but a reader should be able to tell from the names what each value represents.

The method parses `hexString` as a decimal integer and formats it as uppercase hex. It then overwrites the right end of the literal "0X000000" with those digits, so 16 becomes "0X000010". The method compares the result against six fixed patterns: two return false, four return true, and anything else falls through to false. The comment already explains the padding idea, but the names `sa`, `sb` and `_hexString1` force the reader to trace the code to see which is the raw digits, which is the template and which is the final value. I will rename them to `hexDigits`, `hexTemplate` and `shapeHex` and drop the extra `;` after `return false`.

I am deliberately not rewriting this with a padding format string or numeric comparisons, because that would change behaviour. Digits longer than six overwrite the "0X" prefix, and more than eight digits make `Remove` throw. `Int32.Parse` can also throw on bad input. A rename keeps every one of those outcomes intact. The log message text stays the same. A test should pin down the results for inputs 0, 1, 16, 256, 17, 257 and an unmatched value, both before and after the rename.